Two barracks-related cards need checks. "HeroStatsToUnits" should make barracks soldiers carry a share of the hero's health, and that share should follow the hero's health when it changes after the soldiers exist. "RandomArtifacts" should offer the barracks' building buffs, health and damage, as its choices. Nothing guards this today, so a regression could slip through unseen. I want a test that picks each card for a team owning a barracks and checks the soldiers' health and the offered buffs.

The existing spawner tests check soldiers-per-barracks and training time, but not how the hero cards act on a barracks' soldiers or which buffs they offer. The wanted behaviour is that soldiers get a fifth of the hero's health on top of their own, kept in sync as the hero changes, and that "RandomArtifacts" lists building buffs. I start a two-client match through MatchFixture.StartMatch. The comment there notes that this avoids the pause from the barracks' own buff pick. I spawn a barracks for Player1, step once, and press Digit1 to clear any level-up prompt.

I apply the cards straight through TeamUnitBuffPresetService.I.ApplyPresetForTeamServerRpc with the "Card_" prefix and Rare rarity, so the test stays independent of the UI. After 560 frames two soldiers should be trained, each at 120 health: their base 100 plus a fifth of the hero's 100. Adding a flat 100 modifier to the hero and running 30 more frames should lift them to 140. That pins the live mirroring and not just a snapshot taken at spawn time, which is the easy thing to get wrong.

For "RandomArtifacts" I gather every UIRandBuffSelectionButton in the scene, sort the SystemIds, and expect exactly Building_Damage and Building_Health, so no unrelated buffs leak in. Health is compared as exact floats, which should be fine for these round values. The test ends by asserting that Engine.Exceptions is empty, as the other tests do.